In the purchase order items material search, the last-purchase price lookup stores the result of Abrir_RecordSet in _Retornou, but nothing uses that value. The call should match the plain-statement style the other forms use, so the code is clearer and carries no dead assignment.

Right now the method builds the query against SEL_COMPRAS_COTACAO_ULTIMAS_COMPRAS, filtered by the material restriction, branch and company and ordered by DT_EMISSAO descending. It calls Abrir_RecordSet and assigns the result to _Retornou. The next step clears X_Retorno and then branches on Rst_Compras.RecordCount, so the decision rests on the recordset, not on _Retornou. The other forms I am touching (faturamento items, nota status, boleto return file) call Abrir_RecordSet as a bare statement and then read the recordset directly. I'll follow that pattern. Before dropping the assignment, I still need to check whether _Retornou is read anywhere else in this form.

This doesn't change how failures behave. If Abrir_RecordSet does not open Rst_Compras, the RecordCount access behaves exactly as it does today, and this task doesn't try to fix that. A quick check should confirm that the lookup still returns CD_MATERIAL and VL_UNITARIO from the most recent purchase and that the unit prices still fill in.